The AI's waypoint distance setup can spin forever when some waypoints can never reach each other, freezing level load. Also, on maps with no navigation nodes, AI players should still move toward an opponent they cannot see instead of ignoring them.

The waypoint pass keeps looping while needAnother is true. Right now it sets needAnother whenever a pair's best indirect distance is still PositiveInfinity, so a graph with a disconnected island never settles and the loop never exits. I want it to mean "progress was made": set needAnother only when a finite distance is newly written into waypointDistances, in both directions. The loop then stops once a pass adds nothing, leaving unreachable pairs at infinity. This is probably inside a check for pairs not yet connected; I should confirm that, or the loop could still fail to end. The newer component's visibilityGraph loop has the same inverted hasConnectedEveryNode logic and needs the same fix.

When chasing, the code only aims PreviousAcceleration straight at otherPlayerPosition if EndPointIsVisible. With an empty navigationNodes array there is no route to follow, so I also fall back to the direct heading when navigationNodes.Length is 0. Tests should cover a disconnected waypoint set that finishes with infinite distances, a connected set with correct symmetric distances, and a no-node map where an out-of-sight target still gets a heading.